Secret person addresses are currently governed by the general secret contact data permission. Someone who may see secret phone numbers or e-mail addresses therefore also sees, creates and edits secret postal addresses, and the two cannot be granted separately. The contact data permission area has its own secret address right, so secret addresses should follow that right in every place the address service consults secret access: reading a single address, listing a person's addresses or their ids, creating a secret address, and updating one. Ordinary addresses should keep working as they do now.

The person address service makes all of its secret decisions through _permissions.HasSecretContactDataPermission. The owner group is resolved either from the address or through _personService from the person. In the read paths, the result decides whether IsSecret rows are filtered out in the query, so a hidden address looks like a missing one. In create, the check runs only when createDto.IsSecret is set. In update, it runs when either the incoming or the stored flag is secret. Each time, it checks the LogicContactData area against ContactDataPermission.SecretContactData. So the address service has no way to honour the narrower SecretAddress value that the enum already defines.

I'm adding a sibling method, HasSecretAddressPermission, to UserPermissions. It uses the same GetPermissionType call and the same "anything but PermissionType.No" rule, but with SecretAddress as the value. I'm not passing a parameter to a generic helper, because the existing permission API is one named method per right, and a named method keeps call sites readable. HasSecretContactDataPermission stays in place, since other contact data code probably still depends on it. That needs a look before anyone considers removing it. Then I switch all five call sites in the address service to the new method. If I missed one, the list and the single-address read could disagree, or a user could create a secret address they cannot read back. The surrounding logic stays as it is: the read-permission gate, the empty lists returned without read permission, and the ForbiddenException text.

Tests should set up a user with SecretAddress but without SecretContactData, and confirm that user sees secret addresses in both list methods, sees them in the single read, and can create and update them. A second user with SecretContactData only should see secret addresses filtered out and get ForbiddenException on create, and on update whenever either the stored or the new flag is secret. It is also worth checking whether existing role assignments need SecretAddress granted, so users who see secret addresses today keep that access.